The password-length test has its own copy of the timer code that finds the visible error box, reads its message and closes it. The error-display tests already do the same job. One shared way to catch and read a modal error box is wanted, so the two copies cannot drift apart.

Today the password test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a visible frmErrorBox. When it finds one, it reads uflblErrorMessage and closes the box. The test starts the timer, clicks ubtnSave, and then stops it. GlobalsTests already has a private ShowInErrorBox that does the same thing, and it also reads the details. The difference is that it is tied to a lanromexException and calls ErrorDisplay.ShowError itself. That tie to one trigger, and the helper being private, are the reasons the password test could not reuse it.

I will make ShowInErrorBox internal and have it take an Action, so the caller decides what opens the box. The GlobalsTests callers then wrap ErrorDisplay.ShowError in a lambda. The password test passes the save button's PerformClick and takes element [0], the message. If the step never shows a box, the helper returns nulls. The assertion on "Maximum Characters Allowed in Password is: 15" then fails clearly instead of hanging. The timing detail that still needs a look is whether the helper's interval and the fact that it disposes the timer rather than just stopping it suit this caller as well.